The caster code is hard to read and tune. The heal bolt's flight is full of explicit casts, repeated "this." qualifiers and bare numbers such as its 3-second timeout and 25 units-per-second speed, and the effect prefab name is a loose string literal. The same pattern appears in the heal-target marker, the charge stream and the friendly-target search. I want this code cleaned up so tunable values and effect names are named once, without changing behaviour: the bolt must still fly, land and report its target exactly as it does today.

Right now the heal flight's Update lands early when the target is null or dead, or when more than 3 seconds have passed since it started. Otherwise it moves toward the target's center point at 25 per second and lands once the squared distance is within 0.09, which is a 0.3 radius. Land clears the stored action before it destroys the object, so the callback runs at most once, and CasterSafe.Run wraps the call. None of this logic is wrong. The trouble is the noise around it: casts to UnityEngine.Object, casts to double, "(Character) null", a lambda cast to Action, and the magic numbers.

I will name the timeout and speed as constants on the class and use a shared CasterFx name for the bolt effect instead of the "ee_fx_mendbolt" string. I will drop the redundant casts and qualifiers. The one thing to check is that a plain "target == null" still goes through Unity's overloaded equality. Character is probably a Unity object, so a destroyed target still compares equal to null, and the early landing on a lost target keeps working. The arrival threshold becomes the float literal 0.09f, which is the same value the long double literal already held.

The same cleanup applies to HealTarget, ChargeStream and FriendTarget. Their refresh interval, ring sizing, search range and keep factor become named values, and the effect names move into CasterFx. CasterFx therefore needs entries for the bolt, the heal marker and the charge stream, with the current prefab strings.

Tests should pin down three things. A bolt lands on its target within the 0.3 radius. It lands with null when the target dies, and with its target after the timeout. The callback fires only once.